Two test projects, the HBSetup tests and the PPC6700hack tests, each carry the same block of code that points Mono's registry at a sandbox directory. It sets environment variables and uses reflection on Mono internals. The copies can drift apart and must be fixed twice. One shared routine should hold this setup, and each test project should just call it.

Today the static constructor of Device in the HBSetup tests sets MONO_REGISTRY_PATH and HOME. It then uses reflection to find Microsoft.Win32.KeyHandler and overwrite its private machine_store and user_store fields with the hklm path and $HOME/.mono/registry. This is needed because Mono reads those variables only at process start, so setting them later alone does nothing. The PPC6700hack tests contain a copy of the same code. I am moving it into one static helper that takes the hklm and home paths, so both Device constructors call one line. The explaining comment moves with it into the helper's summary. This is better than keeping two documented copies, because the reflection depends on private Mono field names and should live in one place.

Order still matters. The call has to come before any Registry key is opened, and that stays true because the CreateSubKey calls follow it. In the PPC6700hack tests, WINCE_LOG is still set right after, and Directory.CreateDirectory(root) still comes first there. The HBSetup file gets a using for the shared namespace. The compile setup that links the shared file into both test projects probably needs a look. Afterwards, the existing checks that the sandbox directories appear under hklm and home should pass unchanged.